When saving a protected file fails, the save routine returns false but leaves things behind. On one error path the output file handle stays open, which can keep the file locked. On others, the protected-file object from the failed attempt stays assigned. A failed save should release what it opened and leave no stale state, so the user can retry or clean up.

The save routine has several early exits that set Error, build a cancelling TDExchangeUpdateItem with MyLanguage[9] or another message, and return false. In the first one, MyFileHandle has already been opened, but nothing closes it before the return. The handle leaks and probably keeps a lock on the destination until it is collected. The fix there is to call MyFileHandle.Close() and set it to null before returning. A sibling routine in another file will do the same with MyHandle, so the two stay consistent. The else branch that reports the MyLoadProtected/MySaveProtected paths returns without clearing MyFileProtected, so a later call could see a half-built object. I'll null it there.

The final failure path is odd. It nulls MyFileMemory, while the else branch now nulls MyFileProtected. That looks like the wrong field, so I'll switch it to MyFileProtected. I still need to check whether anything depended on MyFileMemory being cleared on that path, and whether MyFileProtected holds anything that needs disposing rather than just dropping. A test should force each failure branch and then check two things: the destination file can be opened or deleted right away, and a second save attempt starts clean without reusing the previous protected object.